When several RouteIndicatorBarControl instances are on screen, changing how one control formats its speed changes the speed text in every other instance too. Each control should keep its own speed format, so one indicator's display settings do not leak into the others.

Right now `_speedFormat` is a static field on RouteIndicatorBarControl, but `_isSpeedDouble` next to it is per instance. `CurrentSpeedChanged` is the static dependency-property callback. It formats the new value with `_speedFormat` plus the literal " км/ч" and writes the result into `control._currentSpeed.Text`. Because the format is shared, whichever instance last set it decides the output for all of them. The field probably tracks `_isSpeedDouble`, so one control switching to fractional speed would reformat every control. Making the field an instance field fixes the root cause. The callback then has to read it through the `control` reference it already casts, because a static method cannot reach instance state directly.

Every place that assigns `_speedFormat` still needs a check to confirm none of them is in static context, since that would stop compiling. The default "0" stays. A test should create two controls, give one a different format, set CurrentSpeed on both, and check that each text follows its own format and the units suffix.